The follow camera gets stuck when its yaw is well off the target's heading, for example 150 degrees away. It never settles back behind the player. It should always turn the short way around and line up with the target, whatever the starting gap.

In CameraFollow, yAngle lerps toward the target's normalized local yaw. Whenever the absolute gap between them exceeds 90 degrees, yAngle jumps by 360 toward the other side. That is meant to make the lerp cross the ±180 seam instead of spinning. But the threshold is too low. Take a gap of 150 with the target near 0. The jump leaves yAngle 210 away on the other side, which is still above 90. So it probably flips back and forth between frames and never converges. Even where it does not flip, it sends the camera the long way around.

The wrap only pays off when the gap is truly more than half a turn. So I am raising the threshold to 180 and updating the comment to match. After a 360 jump, a gap above 180 ends up below 180, which is the short way. A gap of exactly 180 is left alone, and either direction is equally short there. The jump still uses Mathf.Sign(yAngle), and I should check that this picks the right side when yAngle sits far outside ±180.

A test should set yAngle 150 degrees off the target and run for about two seconds. It should then assert that the camera's yaw is within ±5 degrees of the target's.